Several gameplay and UI source files carry using directives for namespaces they no longer reference. These include Civilization.Core.Data, Civilization.Launch.API and Civilization.Lanuch.Peculiar. The clutter hides real dependencies between the Core, Launch and GameLogic layers, and it draws unused-import warnings. The wanted outcome is import lists that name only namespaces the files actually use, with behaviour unchanged.

This file imports Civilization.Core.Data, Civilization.Launch.API and Civilization.Lanuch.Peculiar. As far as I can tell, none of its types come from those namespaces. They are probably leftovers from earlier refactors. The remaining imports stay as they are, including the Lanuch-spelled Serializer and Utils namespaces and the Launch Event and Helpers ones. I only drop what is dead, so I don't rename the odd "Lanuch" namespaces. Doing that would touch many other files and change more than cleanup.

The edge case is a type resolved only through one of these imports, such as an extension method or a name that would become ambiguous without it. I still need to confirm that by compiling rather than trusting a quick read. The same sweep covers the other files that carry stale Core, Launch and Lanuch imports. One of them swaps a namespace import of Civilization.GameLogic.API for a static import, and that one needs a careful build check. No runtime behaviour changes, so the test is simply that the project compiles with no new errors.